The topic caching layer can hand back a null dictionary when a cache key exists but holds nothing usable, for example a null value or an entry that cannot be read back. Callers expect a dictionary every time. They index into it or enumerate it straight away and then crash with a null reference. This affects the topics, topic list, topic details and per-role topic list lookups. Whenever the cache yields nothing, each of these accessors should return an empty dictionary, the same way they already do when the key is missing.

Each of these four getters first calls Cache.Exists on its key. If the key is present, it returns Cache.Get with the dictionary type. If not, it returns a new empty dictionary, at least in the list getter, where the fallback is visible. That check only tells me the key is present. It does not tell me the stored value is non-null. Cache.Get can probably return null when the entry holds null, when it expires between the Exists and Get calls, or when it cannot be turned back into the requested type. In those cases the getter passes null on, and callers that add to or look up in the dictionary fail.

The smallest fix is to coalesce each Cache.Get result to a fresh empty dictionary of the matching type, which mirrors the existing else branch. I could fetch once with TryGet and drop the Exists call, which would also close the gap between the two calls. But that changes how the cache is used, and I'm not sure the cache abstraction offers such a method, so I'll leave the structure as it is. One side effect needs a look: the empty dictionary returned on a null hit is not stored back in the cache. Any caller that mutates the returned dictionary and expects those changes to persist without saving should be checked. The comment about the save creating the entry suggests the save path writes the dictionary back explicitly.

Tests should seed each key with a null value and assert that the getter returns a non-null empty dictionary. They should also confirm that a populated entry still comes back with its contents, and that a missing key still yields an empty dictionary.